When a payroll receipt (Recibos de Nómina) comes in through option GJZ from the outside table, it does not end up like the same receipt imported through GAB or GJM. Its payroll type, pay periodicity, pay date and payroll key are missing from gMaestra. The result grid also lists it under the receptor, the employee, rather than under the company that issued it. Payroll imported from the outside table should be stored and listed the same way as payroll imported by the other options. A test should cover this, so that reports and lookups that rely on those fields work whichever way the file arrived.

Today the only GJZ test in ImportTests does everything inline. It configures imports, creates a fresh "Externos" table named from the current ticks, and inserts a good CFDI and a broken one with RFC 'BBB010101BBB'. It then writes the outside-table settings the way option GKA saves them to ExternalServerConfig2.xml, and drives GJZ through OptionTests.RunClean until it has the grid and the Bitacora de Importación log. I want a second scenario on the same road. Copying all of that would be wasteful, so I'll lift the setup into a private shared helper, ImportThroughGJZ. It takes an array of (file name, XML) tuples, asserts the grid is not null, and returns the grid and the log as a tuple. The existing test keeps its assertions and only builds its two files and calls the helper.

A small shift comes with that. The directory WriteCfdi writes into used to be named after the table. Now it is named "Externos" plus the test's GUID, because the table name lives inside the helper. It is still unique per run, which is all that matters there.

The bug itself is in the business layer's import loop. When it saves a maestra it never reads the Nomina complement, so ClaveNomina, TipoNomina, PeriodicidadPago and FechaPago stay empty. There is already a CLS_ReciboBAL.FillgMaestraObjectWithRecibo12 that fills those from the file. Reusing it, rather than parsing the complement again in the loop, keeps GJZ consistent with how the other options fill those fields. For the key I'll set ClaveNomina to the UUID without dashes followed by "0". That is the key ImportCore's loader gives a file's first receipt, so a receipt imported by GJZ and one imported elsewhere should agree. The guard is Origen = "Recibos de Nómina" with version "3.3". My comment says this covers 3.3 and 4.0 files, which only holds if the version variable in that loop groups 4.0 with 3.3. I still need to check that before relying on it for 4.0 payroll.

The grid's company column has the second fault. rfcEmpresa takes RFCEmisor only when Origen is "Clientes" and RFCReceptor otherwise. For payroll the receptor is the employee, so the row lands under the wrong RFC. Payroll is issued by the company, like customer invoices, so "Recibos de Nómina" belongs beside "Clientes" in picking the issuer.

The new test imports one payroll file made by WritePayroll with employee RFC TUNO800101AB1. It expects the first grid row to have "Importado ok" and RFCEmpresa 'BBB010101BBB', which is probably the issuer WritePayroll writes. Before the fix that column would likely show the employee's RFC. It then loads the stored row with CLS_gMaestraBAL.GetEntityObjectsByUUID. It checks ClaveNomina equals the dash-free UUID plus "0", TipoNomina "O", PeriodicidadPago "04" and FechaPago 2026-03-15, which I take to be the values WritePayroll puts in the complement; I should confirm that against the helper.

Edge cases to keep in mind: a payroll file with more than one receipt only gets the first-receipt key here, just as the comment says. Non-payroll origins must not change. The existing two-file test still checking IMPORTADO and ERROR in the log guards that the refactor left the old behaviour alone.